No fish or token pickups appear along track sections, even when a track has pickup waypoints placed directly under its own object. Those pickups should spawn as designed, and the game-loop test should fail if pickups ever go missing again.

The `Descendants` helper exits at once when `maxDepth` is 0, so `FindChildrenWithName(go, name, 0)` returns nothing, not even direct children. The comment "maxDepth 단계까지" suggests 0 should mean "immediate children only". The pickup spawning probably looks up the track's waypoints with depth 0, which would explain why none are found. I could change each caller to pass 1 instead. I prefer to fix the helper so that 0 means direct children, 1 reaches grandchildren, and a negative value walks the whole tree. That matches how callers already read it, and I will document it on both `Descendants` and `FindChildrenWithName`. A negative depth keeps getting smaller on each recursion, so it still means unlimited. Any other callers that pass 0 still need a look, because they will now get results.

In the test setup, the track prefabs have no pickup waypoints yet. I will add two `PickupWaypoint` objects named "fish", as direct children of the prefab, at z 4 and 16. I will add them only for "Tracks/straight_mid", skipping the other paths with `continue`. After the run, the test asserts that at least one GameObject whose name starts with "fish_pickup" or "token_pickup" exists. This pins down that direct-child waypoints actually produce pickups.